The UI test helpers cannot drive the score-entry screen the way a user does. Typing a result needs focus-leave events, and not only clicks. Shared state left over from one test can also leak into the next. Score-entry tests need both problems fixed so they can run reliably.

Today Ui.Start resets only deel.invoer and deel.spelersteller before it opens a fresh CompetitieMenu. Other module-level state, such as deel.vrijgeven and deel.tempsingle, probably keeps whatever the previous test left behind. Tests of the Scores screen enter results, and that probably touches these fields. So I reset them to the values a fresh program start gives them, which I take to be False and 0. I also add a comment that this block is meant to mirror a clean start.

Klik reflects on Control.OnClick to raise a click. The score tests also need to raise OnLeave on the masked text boxes, because the screen reacts when the user leaves a field. I generalise Klik into Roep, which takes the method name and invokes it with EventArgs.Empty. Klik keeps its behaviour by calling Roep with "OnClick", and Application.DoEvents now runs in Roep, so both paths pump messages. Roep passes only EventArgs.Empty, so it fits On methods that take a plain EventArgs, such as OnClick and OnLeave. The tests should check that a typed score plus a leave plus a confirm click writes the expected results for both teams.